The geocoding add-in has accumulated dead and redundant code: locals that are never read, a call whose result is thrown away, a string built in two steps, and casts that add nothing. This makes the geocoding, server-selection and batching paths harder to read and review. I want these spots tidied while keeping geocoding behaviour exactly the same.

In the column lookup, when `exactMatch` is set and `prefix` is non-empty, `colToFind` is assigned `prefix` and then immediately appended with `possibleColName`. A single concatenation does the same thing. In the server-selection method, `availableServers` is filled from `ServerListProvider.GetServers()` but nothing reads it. Inside the LI API branch, `GetGeocodingServer(level)` is called as a bare statement and its result is discarded, because the Basic/other branches then set `preferredGeocodeServer` from the configured URLs. Before I drop both calls, I need to check that neither `GetServers` nor `GetGeocodingServer` has side effects that later code relies on, such as caching or populating state.

In the batch count, casting `batchSize` to double is redundant. Once `featureCollection.Count` is a double, the division is already floating-point, so `Math.Ceiling` still rounds up: 250 records in batches of 100 still give 3. I could instead switch to integer ceiling arithmetic, but keeping `Math.Ceiling` leaves the existing comment accurate and carries less risk. Related files get the same kind of tidying. Tests should pin down the batch count for an exact multiple and for a remainder, prefixed exact-match column resolution, and LI API server selection for the Basic and other levels.